Logging in breaks when a driver number, device ID or device details contain characters like "+", "&" or spaces. For example, a device ID of "+15555550123" reaches the server as " 15555550123". The login request should send every value exactly as entered, so logins succeed and the server receives the correct device information.

The login call builds its query string with string.Format. It drops contractor1, contractor2, deviceId, deviceAppId, model, manufacturer, Version and osVersion in raw. A leading "+" in a phone-number-style device ID gets read as a space. An "&" or "=" in a contractor number or model name splits or corrupts the parameters. Spaces in manufacturer or model strings are also probably a problem. The fix is to escape each value with WebUtility.UrlEncode, which needs a System.Net using. I leave time alone because it is generated by the app rather than typed or reported by the device.

UrlEncode turns "+" into "%2B" and spaces into "+". The device test that looks for "deviceid=" in the received query then has to expect the escaped form. The portal autologin URL has the same raw-formatting issue, so it should escape the id and password too. A test should log in with a password containing "&" and a space and check that the launched portal URL carries it percent-escaped.